The room gifts panel is an empty shell. It lists none of the gift-wrapped furni in the current room, so there is no way to see who sent a gift, what they wrote, or what is inside without opening it. I want the panel to list every wrapped floor item in the room, showing sender name, figure and message. For each gift, and for all of them at once, it should be possible to reveal the contained item's name, icon and, for trophies, the inscription and date. It should also be possible to briefly find a chosen gift among the clutter in the room.

Right now the gifts view model is a bare ReactiveObject. Its constructor takes the extension, the game data manager and the room manager and does nothing with them. No state, no commands. I keep that constructor signature exactly as it is, so the existing dependency wiring and the furni view model that receives it don't need to change. I do, however, start storing the game data manager and room manager.

To decide which furni count as gifts, I look at their data map rather than at any game-data category. A wrapped present carries keys like MESSAGE, PURCHASER_NAME and PRODUCT_CODE, and I only consider floor items. I don't want this class to subscribe to the room manager's furni events itself, because the furni view model already listens to FurniLoaded, FurniAdded, FurniRemoved and the enter/leave events. So I expose an internal Sync that takes the current furni set. The furni view model probably needs to call it whenever its own collection changes, and that call site still needs a look. Sync has to be incremental, not clear-and-rebuild. It removes view models whose furni id is no longer a gift, keeps the existing ones, and adds only new ids. That way a gift someone has already peeked stays peeked across room updates. IsEmpty is derived from the collection, so I raise it on CollectionChanged.

Each gift becomes a GiftViewModel that reads the map keys lazily and returns an empty string when a key is missing. Peeking means looking up the product code in game data through a string overload of GetFurni. I need to confirm that IGameDataManager offers a lookup by product code and not only by type and kind. After a peek I raise the dependent properties and set IsPeeking. ItemName falls back to the raw product code when no name is found. The icon reuses FurniViewModel.IconUrl, so gift icons and room icons are built the same way and both come back null when the download base variable is absent. CanPeek requires a non-empty product code, and "peek all" only touches those gifts.

Trophies need special handling. I treat something as a trophy when the looked-up category is "trophy" or the product code contains "trophy". Its EXTRA_PARAM is either a bare message or "name TAB date TAB message". The message is therefore always the last tab-separated part, and the date is the second part only when there are more than two parts. A single-part value then gives a message and no date, and a non-trophy gives empty strings for both.

Locating a gift hides every other furni in the client for 3000 ms and then shows them again. I capture the list up front and only include furni that weren't already hidden, so items the user hid on purpose stay hidden afterwards. The gift itself is excluded by reference, so a view model must hold the same Furni instance the room manager has, which Sync guarantees by wrapping the passed objects. Another approach would be to move the avatar or highlight the tile, but hiding reuses HideFurni/ShowFurni, which the furni controller already relies on.

Tests should cover several things. Sync must keep the same GiftViewModel instance across calls, drop removed gifts, and ignore wall items and plain furni. Parsing the trophy parameter with one part and with three parts must give the expected message and date. ItemName must fall back to the product code when no info is found. Locate must restore exactly the furni it hid, and only those.